The F24 slip-management form (FRMF4GEST) does not build cleanly, so it cannot be run as a program on its own or opened by automated tests. Its partial class files each declare many of the same controls, and the two sets disagree: one types them as SOLNONEX controls and the other as NTS controls. Every field of the form should be declared once, using the NTS control family that the rest of the code expects. Then the screen compiles, starts with a company code, and its toolbar buttons and panels can be checked by tests.

In the declarations part of FRMF4GEST, every control field is a WithEvents field. The bar manager, the bar, the toolbar buttons and menu items, the group boxes, labels, text boxes, the check box, the tab control and its pages are all typed as SytaVan.SOLNONEX types. Only HScr1 and VScr1 already use NTS types, NTSHScrollBar and NTSVScrollBar. Another partial file of the same class, the one that holds GestisciEventiEntity, redeclares a good part of these fields with NTS types: edDatscad, lbProgr, ckDefinitiva, edConto, pnCorpo1, HScr1, VScr1 and others. It also declares oCleGest, oCallParams, fStato, strIdDeleted, dRes and strFile.

Declaring a member twice across partial classes is a compile error, and here the two copies don't even agree on the type. That is why the form can't be built, and a startup module that news up FRMF4GEST and calls Init can't work. The test that opens the screen and reads tlbNuovo.Enabled, pnTop.Visible and oCleGest.strCaption can't work either.

I have two ways out. I could keep the SOLNONEX types here and delete the NTS copies, or I could make this declarations block the single source of truth in the NTS family. The code already points to the second. The scroll bars here are NTS, the duplicate block is all NTS, and the event code works with NTSEventArgs. So I retype every SOLNONEX field to its NTS counterpart: NTSBarManager, NTSBar, NTSBarButtonItem, NTSBarSubItem, NTSBarMenuItem, NTSGroupBox, NTSLabel, NTSTextBoxData, NTSTextBoxStr, NTSTextBoxNum, NTSCheckBox, NTSTabControl and NTSTabPage. I also delete the redundant block from the other partial file.

I keep the field names as they are, including SolnonexBarManager1, SolnonexTabPage1 and SolnonexTabPage2. Handles clauses and the InitializeComponent code bind by name, so renaming would ripple for no gain.

The duplicate block also carried fields this block doesn't list: ckErede, ckImpnonsol, pnCorpo2, HScr2, VScr2, pnICI, pnErario, edEcred, edTf_codbanc, edIciIdOperatore, lbDestrib and a few labels. It also carried the non-control state oCleGest, oCallParams, fStato, strIdDeleted, dRes and strFile. Each of these has to stay declared exactly once somewhere in the class, probably further down in this same declarations file or in another partial. I still need to check that each one survives the removal, so I don't trade a duplicate error for a missing-member error.

Changing the field types has knock-on effects. Because they are WithEvents, every Handles clause must name an event that the NTS type actually exposes, with a compatible signature. InitializeComponent must construct NTS instances, or the assignments won't compile. Any code that casts these controls or calls SOLNONEX-specific members needs a look too. The summary comment on the block still holds: assigning a new instance moves the handlers. I leave it as is.

For tests, the startup test is the one that pins this down. It builds the form against a fresh database, opens it for the test company, and checks the caption. On a fresh screen, Nuovo and Apri are enabled, Salva and Cancella are disabled, and the top panel is hidden. It also checks that the bank data loads into oCleGest and that no error messages are raised. If that test compiles and passes, every field is declared once, the toolbar fields are the right type, and Init runs through.